Several Seven Poker (game 6) pages are still opened through hard-coded prefab paths. These are the history page, in both vertical and landscape layouts, the tips page, the FUL edit page and the "tishi" notice page. They should open through the shared panel manager that the rest of the UI uses, so that Seven Poker dialogs behave and can be tested like every other panel.

UIGame6Config hands out raw resource paths. The history-page property checks LoginManager.IsVerticalMode and returns "Prefabs/Special/Game6HistoryPageVertical" or "Prefabs/Game6/Game6HistoryPage". S_GAME6_TIPSPAGE, S_GAME6_EDITFULPAGE and S_GAME6_TISHIPAGE point at Game6-specific prefabs. The new tests drive the UI through MLPanelMgr and check things like the UIMessageBoxPage and the Bank panel. So these pages need to resolve to panel-manager keys. I will point history at MLPanelMgr.Game6History, tips at MLPanelMgr.Tips, the FUL editor at MLPanelMgr.Game6EditFul and the tishi notice at the shared MLPanelMgr.MessageBox. The chips and rules pages stay on their prefab paths for now.

Both branches of the vertical check now return the same key. I am keeping the branch instead of collapsing it, because the panel manager may later need to choose a layout. For now, whichever is currently open must handle orientation itself, and that needs checking. Callers that load these strings as Resources paths will probably need to open them through MLPanelMgr instead. That includes the S_GAME6_PREFABS list that follows these fields, which needs a look. Tests should check that the history, tips, FUL and notice dialogs open as the expected panels.